The CREG manager test suite checks that importing a request records its prestazioni and archives the incoming XML. It does not check two other things the user depends on. The first is what the import writes into the patient's clinical record on the host database. The second is what happens when the reply is exported back to the CM. We want tests that confirm both. Import should add the exam with its justification code, plus a register entry and a print reminder. Export should produce a correct reply file and remove the handled request. Without these tests, regressions in either path go unnoticed.

The test class already drives the form through reflection using helpers like Avvia, Chiama and Get. It checks CregManager state through GetPrestazioniList and looks at the file system under the cmToMMG folders. Nothing in it reads the host clinical database, so a broken write to the patient's chart would pass. The outgoing mmgToCM reply is not checked either, and neither is whether the request is deleted after export.

For the host side I want a small static helper that opens HostDb.HostDatabase and runs one scalar query, returning a string. That means importing the Utility namespace. A scalar-to-string helper keeps each assertion on one line: a concatenated field pair, or a count compared to "1". I could build typed readers per table, but that seems too much for a few checks. After ProcessCregForImport, I take the prestazione's RIF_MW and turn it into a rowid with esa2string. Then I check that cart_accert holds "0189.7|RAO40517" as ac_code and codice_giustificazione_prescrizione. I also check that registri has one REG0036 row and avvisi has one CREG_STAMPA_PRESCRIZIONI row for the test patient code. Exact counts matter, because a doubled import would otherwise slip through.

For export, I select the row in lst_creg whose third subitem equals the request id, then invoke _esporta_creg. I expect exactly one file in mmgToCM, which is why I use Single on the directory listing. The reply should link the prestazione reference id + ".1" to today's DATA_RICETTA in yyyy-MM-dd form, carry an IUP starting with the expected prefix, and have priority P. Finally, GetHeaderRequest(id) should return null, which shows the request was removed.

Edge cases: the date check depends on the run day, so I compare against DateTime.Today rather than a fixed string. The patient code and register names are probably set up by the existing fixture, and that still needs a look. Dispose cleanup and the folder layout are already handled by the existing class, so nothing else has to change.